The report built from the chain of processing steps only lists each step's output. It does not say whether the whole chain finished or stopped early after a failure, so readers cannot tell a complete run from an aborted one. The report should state this at the end.

The method chains calls to `step(...)` with `&&`, ending at GenJCTJ, and stores the result in `bDone`. That assignment is probably just above the visible part; I'll confirm. Each step probably appends its own text to `lstRslt`, and the method returns those entries joined with newlines. Because `&&` short-circuits, the first false stops the chain, and the later steps are simply missing from the report. Nothing in the output says whether the list is short because of a failure or because the run finished normally.

The simplest fix is to append one final line to `lstRslt` based on `bDone`. On success it reads "各步完成" (all steps done). On failure it reads "一步失败，其后各步未做" (one step failed, the later steps were not done). I'm keeping the chain as it is, so the failing step's own entry still shows which one it was. I need to check that `bDone` is in scope and is the result of the chain. A test should cover two cases: a run where everything succeeds ends with the completion line, and a run where one step fails ends with the failure line and has no entries for the steps after it.